Sorting a list of mapped objects by an int or long property throws an exception when a row's value is null, for example a nullable database column. Int sorting can also give the wrong order when two values are very far apart. Such lists should sort correctly, with null values placed before all non-null values.

Both Compare overrides unbox Descriptor.GetValue straight to int or long. A null value makes that unbox throw, so sorting on a nullable integer column fails outright. The int comparer also returns v1 - v2. For values of opposite sign and large magnitude, that subtraction overflows and flips the sign, so it gives the wrong ordering. I will unbox to int? and long? instead. An int? cast accepts both null and a boxed int. For int, System.Nullable.Compare replaces the subtraction entirely. It puts null before any value and treats two nulls as equal, and it removes the overflow. Just adding a null guard and keeping the subtraction would leave the overflow in place.

The long comparer already avoids subtraction by using > and <. With nullables, though, those lifted operators are false whenever either side is null, so execution would fall through to whatever follows. That is why I return Nullable.Compare early when either value lacks a value. Tests should check null against a value, value against null, null against null, and, for int, int.MinValue against int.MaxValue.